The knob control has a few local variables whose names hide what they hold. In LoadImages, `fromid` is really the last frame index to load. In the touch label placement code, `farEdge` is half the control's height. In the drag-delta calculation, `a` and `b` say nothing. I want these renamed so the code reads correctly, with no change in behaviour, so future edits are less error-prone.

LoadImages picks a path prefix and an upper bound, then loops from 0 up to and including that bound. It builds five-digit indexed image URIs. The bound is named `fromid`, but it is the inclusive end of the loop, 71 for main frames or 72 for pitch-shift frames. So `lastId` fits, and the comment above it already speaks of the loop running to that value. In the touch handling, `farEdge` holds `this.Height / 2` and is compared with `MousCurr.Y` to decide whether to move the value box above the knob. It is a midpoint, not an edge, so I'm renaming it `halfHeight`. The nearby comment about NaN height still holds, because a comparison with NaN is false either way. In the movement helper, `a` is the summed pixel offset from x and y, and `b` is that offset scaled by `m_MoveStep`. The names `pixels` and `step` say exactly that.

I'm keeping this to local names only. Fields like `m_MousStart` and `MousCurr` also read oddly, but renaming them reaches further into the class and is not needed here. Every rename is local to its method, so no other code has to change. I'd confirm that the knob still loads the same frame counts and that drag and touch behave exactly as before.